The Odoo integration no longer matches the renamed enums for contract status and resource type. The old members it uses, such as PorAutorizar, Iniciado and MaterialdeObra, have been replaced. The integration must follow the current names so that contracts get the right Odoo states and material lines again.

In this builder, the contract-state switch groups PorAutorizar and Autorizado under OdooContractStateToValidate, and Iniciado and Devengado under OdooContractStateInProgress. The perseguidos lookup filters on TipoRecurso.MaterialdeObra. Those members have been renamed or merged in the domain enums. The mapping becomes PorValidar for "to validate" and EnCurso plus EnNegociacion for "in progress". MaterialdeObra becomes Material. The Finiquitado case stays as it is. I don't add a compatibility layer or keep the old cases, because the enum is the source of truth and a stale case would probably not compile. The other model file needs the same new names, along with Cancelado, and the product-type mapping needs ServicioSubContratado, so every switch agrees.

One edge case: fewer statuses now feed the to-validate state, so anything that isn't listed falls through to the existing default. I should check that this default matches what the other model file does. A test should feed each current EstatusAvanceContrato value through both builders and assert they produce the same Odoo state. It should also check that only Material resources become order lines.